The waveform-drawing routines in the index line manager each convert degrees to radians using a hand-typed literal, 3.1415926535897931, instead of the framework's pi constant. This appears in four separate sine loops. It is hard to read, easy to mistype, and makes it unclear that every loop uses the same value. The goal is for all these loops to use the standard constant. The drawn curves should look exactly the same as they do today.

Four loops compute a sine value every step. Two of them, one stepping through `i` and one through `H`, go from 1.0 while the counter is below 2880.0, and each scales the sine by 15.0. The other two step through `H` and scale by 50.0, cast to float, before checking `H % 8.0`. The 15.0 loops only use the value when the counter is a multiple of 30. Every one of them converts degrees to radians with `/ 180.0 * 3.1415926535897931`. That literal is simply pi written out in full. Repeating it four times hides the intent and invites a typo in one copy.

The obvious fix is to put `Math.PI` in its place. I'm not adding a shared degree-to-radian helper or class-level constant. That would mean reshaping four similar but not identical loops, which is more churn than a readability cleanup needs. Swapping the literal keeps each expression's structure, its evaluation order and the float cast in the 50.0 loops unchanged.

The one question is numeric equivalence. The literal 3.1415926535897931 parses to the nearest double to pi, which is the value `Math.PI` holds. So every `y4` and `y1` should come out bit-identical, and the `% 30.0` and `% 8.0` branches are untouched. Nothing else needs to change. A reasonable check is to render these index lines before and after and compare the pixels, or to assert that the constant equals the old literal.